In SpineAnimationsController, the playback methods use confusing local names. The variable "tr" holds our own SpineTrack wrapper, and "track" holds Spine's TrackEntry. That is the reverse of what the types suggest, and it makes the code easy to misread when debugging animation layering. Rename the locals so each name matches its type. Behaviour must stay exactly the same.

In PlayAni, the SpineTrack returned by GetTrack(ani.ind) goes into a local called "tr". The TrackEntry returned by AnimationState.SetAnimation goes into a local called "track". The entry is then handed to tr.setAnimation and returned. PlayRandomAni uses the same "tr" name for its SpineTrack. ClearTrack already takes a SpineTrack parameter named "track". Anyone moving between these methods sees "track" mean two different types, and that is the confusion I want to remove. I'll name the SpineTrack local "track" and the TrackEntry local "entry". That matches ClearTrack's parameter and Spine's own vocabulary.

This is a rename of locals only. The ternary that chooses between the refAni overload and the refAniName overload stays as it is, and so does the loop argument. PlayAni still returns the TrackEntry. PlayRandomAni still picks its animation with UnityEngine.Random.Range(0, anis.Count) and passes the SetAnimation result straight in. I'm not pulling the duplicated ternary into a helper here, because that would blur a rename into a refactor. Public signatures don't change, so callers need nothing. The other methods in the file probably deserve a quick look for the same "tr" naming so it stays consistent. Tests only need to confirm the existing behaviour: PlayAni returns the entry that was set on the matching SpineTrack.